Every place in the web-portal exchange code that queues a record with SaveToQue names its destination with a different TargetType member: WPfromWL, Portal, PORTAL, PortalSite or ZalroniaPlatform. All of these records go to the same place, the web portal. The mix of names makes it hard to tell what is queued for the portal and easy to pick the wrong one. Every portal-bound queue entry should carry a single consistent target that clearly means the website.

At the moment the SaveToQue calls in this file pass TargetType.WPfromWL. That covers the leg and bin sends, the product and mapping sends, and the portal user record. Other files in the same namespace pass Portal, PORTAL, PortalSite (fully qualified as Core.External.TargetType) or ZalroniaPlatform for the same kind of work. The name WPfromWL is unclear and says nothing useful about where the data goes. I want one value, TargetType.Website, used everywhere the portal code queues an exchange item. Keeping the old members as aliases would be the lighter option, but it would leave the ambiguity in place, so I am switching every call site to Website.

Only the target argument changes. The payloads, the key strings, the user argument and the queuing order stay exactly as they are, including product-before-mapping and leg-before-bins. Before I change anything I need to check a few things elsewhere. Website has to exist on the TargetType enum. Whatever reads the queue has to route Website entries to the portal. Entries already sitting in the queue under the old values still need handling, and I need to look at whether that means a data migration or continued support for the old values in the reader. I also need to confirm that no leftover references to the old members remain. A test should confirm that each of these send methods writes a queue row whose target is Website, and that its key and order are unchanged.